Two PID readouts give wrong values. Evap system vapor pressure loses its fractional part, because the quarter-unit steps are truncated to whole numbers before display. The EGR temperature plot draws sensors B and C with each other's values. Users rely on these readings for diagnostics, so the pressure should show its real resolution and each EGR trace should show its own sensor's data.

In evapPressure the raw 16-bit value becomes an Int16 and is divided by the integer 4. C# does integer division there and only then widens to double, so quotient never has a fraction. Any reading that is not a multiple of 4 gets truncated toward zero, which also applies to negative values. Dividing by 4.0 makes it a floating-point divide. A cast on val would do the same, but the literal is the smallest change and matches the intent. formatData with DT_DECIMAL_FLOAT1 can then show the real fractional value. In the EGR plot handler, a, b, c and d are decoded from bytes 1 to 4, but "EGR Temp B" is given c and "EGR Temp C" is given b. I swap them so each label gets its own byte. The colors and series order stay the same.

The same two bugs appear in the sibling decoders for the other interfaces, so I fix those in the same way. Tests should pin the following: a raw value of 0x0005 gives 1.25, a negative raw value such as 0xFFFF gives -0.25, and with distinct bytes for B and C the B series carries payload byte 2.